Measuring the first ball right after the trihedral ends the data-collection view. At that point fewer than three points exist, so a transform cannot be computed yet. This is a normal state, not a failure. It should leave the transform unchanged so collection carries on.

ApplyTransform calls Calculations.UpdateTransform with _df and _nCurMeasurement and treats any nonzero return as a failure. It then ends the view unless skip-trihedral mode is on and _nCurMeasurement is below 3. UpdateTransform returns code 3 when fewer than three points have been collected. That is the expected situation at the first ball after the trihedral, so in normal mode the view closes even though nothing went wrong. I'll exclude code 3 from the failure branch so the current transform stays in place and the worker keeps running. I'm leaving the skip-trihedral exception as it is, because it covers other failure codes.

I still need to check in UpdateTransform that code 3 really means only "not enough points" and leaves no half-updated state behind. The doc comment should describe the new case. A test should show that code 3 keeps the view open and the transform unchanged. It should also show that other nonzero codes still end the view under the existing skip-trihedral rules.